In the GAME_START handler, the locals that hold the two players' names and card arrays are called pUserName, pOpponentName, pUserCard and pOpponentCard. They actually hold whatever the server put in seat 0 and seat 1, and that can be either player. In the else branch the user gets initialised from "pOpponentName", which reads like a bug. Rename these locals to match what they hold, with no change in behaviour.

Right now the handler reads the names from param slots 1 and 2 and the card arrays from slots 3 and 4. It compares the first name with GWin_Lobby.Instance.m_strNickName. If they match, pUser takes seat 0 and pOpponent takes seat 1. If not, pOpponent takes seat 0 with "pUserName"/"pUserCard" and pUser takes seat 1 with "pOpponentName"/"pOpponentCard". The existing comment already says seat order follows the server, but the local names contradict it. That invites someone to "fix" the else branch and break it. The real issue is naming: these values are keyed by seat, not by role.

I'll rename them to seat0Name, seat1Name, seat0Card and seat1Card. Every read and every Init call keeps the same slot and the same seat index, so both branches bind exactly as before. Another option was to swap the values into user/opponent variables up front. That would restructure the branch and alter logic I'm not asked to touch. The renamed locals are scoped to this case block, so nothing else needs updating. There is no behaviour to test beyond a check that both orderings still put the right name and cards on pUser and pOpponent with the correct seat index.